Calls to `delete` throughout the `Module1` partial class wrap every pointer in an explicit `(void*)` cast, as in `delete((void*)_Ptr)` or `delete((void*)proxyMemory, memory)`. In C# unsafe code any pointer type already converts to `void*` on its own, so these casts do nothing except add clutter to hundreds of near-identical deallocation helpers, tree-erase loops and construction-failure cleanup paths. I'd like these call sites to read cleanly, consistently across all the `Module1` files, with no change in what gets freed or when.

Right now every deallocation in this file goes through `delete` with an explicit `(void*)` cast on the first argument. That covers the one-argument form in helpers like `DeallocateNode`, `DeallocateVgNode` and `DeallocateOdNode`, and in the `_Rootnode` loops that erase a tree. It also covers the two-argument form in the `finally` blocks that run when `constructed` is still false after building an `_Aux_cont` proxy, and the single `delete((void*)memory)` when constructing a `FunctionModeHandler` fails. The same pattern appears in the other `Module1` partial files, including a `void* memory = (void*)_Ptr;` assignment. The casts are redundant because C# converts any pointer type to `void*` implicitly.

The goal is readability and consistency. The casts don't protect anything, and they make it harder to see at a glance which node or memory block is being released. Since `Module1` is split across several partial files that all use the same idiom, I want to drop the cast everywhere in one pass. Otherwise the files would end up with a mix of styles.

The simplest alternative is to leave the casts alone. Another is to add typed `delete` overloads per node type so the call sites look intentional. Leaving them keeps the noise, and typed overloads would add surface area for no behavioral gain. Just removing the cast depends only on the existing implicit conversion. The pointer value passed in is exactly the same, so the compiled call is the same.

The one thing I have to check is overload resolution. If `delete` has any overload other than the `void*` ones, such as a generic version or one taking a specific pointer or integer type, then removing the cast could quietly bind a call to that other overload. That needs a look before I rely on this. The two-argument calls need the same check: I should confirm that `proxyMemory`, `element` and `s` still match the `(void*, void*)` signature without help, and that no other two-parameter `delete` becomes a better match. Nothing else in the erase loops changes. The next link is still read before the node is freed, and the exit tests on the sbyte at offset 45 or 17 are untouched.

I am only touching call sites and leaving the `delete` declarations as they are, so nothing else needs to change in this file. The sibling partial files get the same edit at the same time. The surrounding logic stays as it is: the `constructed` flags, the `finally` structure, and the `self != null` guard in `DisposeFunctionModeRequest`.

For verification, the main point is that the project still compiles and each call resolves to the same `delete` overload as before. I can confirm this by checking overload binding, or the emitted IL if needed, on a few representative calls: one single-argument node release, one tree erase, and one two-argument proxy cleanup. Existing tests that run tree destruction, and the aux-container construction paths where an exception leaves `constructed` false, should pass unchanged. A test that forces construction to throw would pin down that the cleanup `delete` in `finally` still runs and frees the same block.